When no token is stored but the user has already signed in on the web form, the start screen should sign them in from the token cookie that the web sign-in left in the web view. They should land on the dashboard with that token stored, as if they had signed in normally. Today that cookie is not used to connect. The user is sent to a login screen they have effectively already passed. A test that covers this path from the start screen is also missing.

The start-screen view model already reads the stored OAuth cookie through ICookieManager and checks it with the server. On Android, though, I don't find ICookieManager in the dependency registrations, so that lookup probably comes back empty. Even past that, the backend's Open accepts a Cookie but ignores it and only calls StartAsync, so the token in the cookie never becomes the token the connection sends. The view model also builds pages on its background task and then hands them to LaunchPage. I want the pages built on the main thread instead. So I am registering the Android CookieManager and having Open store the cookie's value through the ITokenStore behind TokenProvider before starting. LaunchPage gets an overload that builds the page on the main thread, and the callers pass lambdas. With no cookie at all, the start screen stops pushing the login page and leaves the choice to the backend runner's connection using the stored tokens.

For the test, I need the web sign-in's cookies without the rest of the OAuth flow. SubmitLoginForm posts the form, copies each Set-Cookie into the Android CookieManager, and then fires SendNavigated on an OAuthPageWebViewControl. That navigation would drive the OAuth page, not the start screen. So I am splitting the post-and-store part into its own helper. SubmitLoginForm calls that helper and keeps its navigated event unchanged.

The test waits for QuickViewPage, then stops the BackendHandlerRunner and removes accessToken from SecureStorage, so nothing stale can connect. It signs in at the web form, puts a fresh AppInitScreen up on the main thread, and waits for QuickViewPage again. It pins down that the stored access token's sub is u-demo, which only holds if the cookie value was saved as the token. Cookies outlive a test, so the finally block clears them all to keep other tests from starting signed in.